The table scenes still reach the shared client context through the old `RallatorContext` singleton. That covers reading the logged-in username, the current game code and the balance, and sending session requests such as ready, start, drop cards, skip, resume and set-blind. The project's client context is now `BemContext`, and scenes that keep pointing at the old name stay tied to a context that is meant to go away. Every game scene, Tienlen included, should use `BemContext` for these lookups and session calls. The game behaviour must stay exactly the same.

The Tienlen scene calls `RallatorContext.GetInstance()` wherever it needs client-wide state. It compares each `TienlenPlayer.username` to the local username to find `myPos`. It reads `currentGameCode` to decide whether this is a sam variant ("sam" or "solosam"), both at setup and when cards are dealt or dropped. It builds the table info string from that same code. In the blind picker it reads `balance` for `GetBlindFixedValue`. It also goes through `.session` to call `ResumeGame`, `ToggleReady`, `StartGame`, `TLDropCard`, `TLSkipTurn` and `SetBlind`.

The need is a rename of the context class. The Maubinh, Phom and Baucua scenes are moving from `RallatorContext` to `BemContext` at the same time, so this scene has to move with them. It should not end up as the one place still holding the old reference. The members used stay the same: `username`, `currentGameCode`, `balance` and `session`, with the same session method names. So the job is a straight substitution of the class name at each call site. Nothing else about the logic changes.

I could have pulled `BemContext.GetInstance()` into a local or a cached field. In places like the deal handler the code calls `currentGameCode` twice in one condition and then reads it again for `isSamGame` just below. But that restructuring belongs to a separate change. Keeping each call site one-for-one means a reviewer can confirm nothing else moved.

`RallatorUtil` stays as it is. `GetGameTitleFromCode`, `GetShortGameTitleFromCode`, `FormatCurrency`, `GetBlindFixedValue` and `ConvertListLongToInt` keep their current names here, and only the context class is renamed in this pass. I also don't touch `StaticData.isResume`, the `mTestGame` path or the sam-specific branching such as `TweekStartGameForSam`.

There are a few things to check. `BemContext` must expose the same members with the same types. In particular, `balance` has to be compatible with `GetBlindFixedValue`, which returns `List<long>`, and `session` must still provide `TLDropCard(List<int>)` and `TLSkipTurn`. I also need a project-wide search for any remaining `RallatorContext` reference in the other scenes and elsewhere, because if the old class is removed, any leftover call breaks the build. The sister Maubinh file also drops a `using d = DebugUtil` alias and corrects doc comments. That tells me the Maubinh scene gets small cleanups alongside the rename. This file has none of those in the hunks I'm editing, so I leave it alone beyond the rename.

For verification, the main requirement is that the build compiles with no `RallatorContext` references left. After that, a smoke test of a Tienlen table should cover three things. First, the local seat is still resolved correctly from the username. Second, on deal the non-sam codes still set the turn, while "sam" and "solosam" still take the sam path and hide opponents' card counts. Third, ready, start, drop, skip and set-blind still reach the server and produce the same responses.